Response data from the network layer comes back with loose types. Result codes arrive as plain integers, and the attack and defense totals need casts at every caller. We want these values typed to match how they are used, so callers and the online serial tests compare and assign them directly without casts.

In the online test, redeeming "WIZ-SERIAL-1" or an invite code a second time is checked by casting `Table.eResponseCodeTable.SERIAL_INPUT_USED_SERIAL` to int and comparing it with `result`. That only works while `result` is an int. The callback result is probably becoming the response-code enum itself. If so, leaving the cast in place gives `Assert.Equal` an int and an enum. Type inference would then fail, or the values would be compared as differently typed boxed objects. So I drop the cast and compare enum with enum. An enum comparison also reports a failure by name, not by a bare number.

The same cleanup reaches other callers. `LocalUserData` and `cityUIHomeFellowsSearch` cast `total_attack` and `total_defense` to int. Those fields are presumably int now, so the casts can go. I still need to check every other use of the callback result and of these stat fields. The test should keep asserting the used-serial code for both the repeated serial and the repeated invite.